Sending a survey's data to another user "succeeds" even when that survey has no DATA_OUT folder. The recipient gets a package with no data in it, and the sender believes the data went out. Such a send should fail and upload nothing, so the sender learns that there was nothing to send.

Today `addFiles` returns quietly when its folder does not exist. A survey without DATA_OUT therefore zips to an archive with no data entries, and `sendFileToUser` uploads it and reports success. I will drop that early return. `Directory.GetFiles` then throws on the missing folder, and the send's existing failure path should turn the throw into a false result. I prefer this to a separate existence check before zipping because it keeps one path to failure. I also need to check that nothing else depends on a missing folder being skipped.

This hardening means the encrypted-send test must not rely on folders that `cloud.home.Path` may lack. I will clear its second flag, so its false result probably comes only from the missing public key for "nokey". Whether a send finds the right folder also depends on the chosen survey's folder reaching `HelperFunctions.SurveyPath`. So the survey picker needs to return the survey's location as well as its name.

The new test uses "Survey B" under "empty", which has only Survey.CONFIG. It does a data send to m5 and checks two things: the send returns false, and nothing lands under Data/data/m5/ in obneria.acme.data.